The position boxes in the image editor are cross-wired by name. The control called topUpDown shows the image's Canvas left (X), and the one called leftUpDown shows Canvas top (Y). The ValueChanged handlers also have designer default names (InputBase_ValueChanged, _1, _2) that say nothing about which box they serve. Anyone reading or changing this code can easily wire the wrong box to the wrong axis. I want each box's name to match the coordinate it shows, and each handler's name to say which box it serves, with no change in behaviour.

Right now the box-refresh method writes Canvas.GetLeft(img) into topUpDown.Text and Canvas.GetTop(img) into leftUpDown.Text. A comment explains that this still works because leftUpDown's ValueChanged handler, InputBase_ValueChanged_2, writes Y. So the behaviour holds together only through a double swap: the control names are backwards and the event wiring is backwards to match. The handlers themselves are named only by suffix. The plain one handles the scale box and checks _updatingSize. The _1 handler converts NewValue to X, and a null value becomes 0. The _2 handler converts NewValue to Y.

I'm untangling this rather than just adding more comments. Each handler gets a name from its box: ScaleUpDown_ValueChanged, LeftUpDown_ValueChanged for X, and TopUpDown_ValueChanged for Y. The refresh then writes left into leftUpDown and top into topUpDown. The comments on _updatingSize and in the refresh method have to use the new handler names, or they turn into new traps.

The part that needs care is the markup that wires these events. It must be updated with the renames, or the build fails. More importantly, each box must now be attached to its matching handler. That means leftUpDown gets the X handler and topUpDown gets the Y handler, which is the reverse of the current wiring. I still need to check that markup, including the box labels, so the visible text says Left/X and Top/Y next to the right boxes. A test or manual check should confirm three things after selecting an image: the left box shows Canvas left and the top box shows Canvas top, editing the left box moves the image only horizontally and the top box only vertically, and changing scale still does not re-enter ApplyScale.